The sync query for a vehicle's product inventory transactions breaks on devices set to non-English regional settings. The creation-date cutoff in the where clause comes out in the device's local date format and AM/PM markers, so the server can misread or reject the filter. Transactions after the cutoff must be fetched correctly whatever the device culture.

The where clause for treatmentQueryParams filters on INVLOC or INVTO matching the vehicle name, on the RECONCILE, TRANSFER and TREATMENT transaction types, and on the creation date field being greater than history. The date comes from history.ToString("M/dd/yyyy hh:mm:ss tt") with no format provider, so the current culture decides the separators and the tt designator. The comment above it already says the value is on a 12-hour clock and that tt is what tells morning from afternoon. Under many cultures tt gives a localized string or nothing at all, and the date separator may not be "/". Either way the server gets a wrong or unparseable timestamp, and an empty tt can turn afternoon times into morning ones.

The smallest fix keeps the existing format pattern and passes CultureInfo.InvariantCulture, so the slashes, colons and AM/PM markers are always literal. Switching to a 24-hour or ISO format would also work, but the comment suggests the server expects this 12-hour form, so I'll leave the pattern alone. Other ToString calls in the project that build query strings probably need a look too. A test should set a culture such as de-DE or ja-JP and check that an afternoon history time gives a "PM" clause with slash separators.